Several screens get 18-digit transaction numbers (lane, AVC and SWB transaction numbers, and the pending fault number LaneHDwnID) as bare JSON numbers. JavaScript's JSON.parse keeps only 15-16 digits, so the browser rounds them. Grids then show the wrong numbers, exports carry the wrong values, and forms that post a number back send one that matches no row. Examples are the SI manual transaction list, the audit detail and the fault deduction pending list. These long numbers should reach the browser as text, so they arrive whole and match the database exactly.

The audit detail already gives AVCTransactionNumber as text. A Newtonsoft converter on that one property writes the long as a string, because the SWB audit form posts it back for the profiler image. Every other long on these models still goes out as a plain JSON number. That includes LaneTransactionNumber, ImgLaneTransactionNumber and SWBTransactionNumber on ShowDataforValidate. The current tests assert `"LaneTransactionNumber":` followed directly by the digits, so they lock that numeric form in. In the SI manual test the number is 900000000000 plus a unique suffix, only 12 digits. It fits a JavaScript number, so the rounding never shows up.

The cause is the same everywhere. Production numbers have 18 digits, and a double cannot hold them exactly. The converter already works, but it is declared inside the validation model file next to one class. I mean to move it into the common library so other models and report serialisation can use it too. Then I put it on LaneTransactionNumber, ImgLaneTransactionNumber and SWBTransactionNumber. The grid and report paths, like LaneHDwnID in the pending fault data and the report sheets, also need to give their long values as text. How each of those is serialised still needs a look before I decide where the conversion goes.

Another option is to turn the properties into strings. The models already carry string twins such as LaneTransactionNO and AVCTrxnNo, so that is tempting. But server code sorts on, compares and binds these properties as longs, so changing the type would spread widely. A converter changes only the JSON output. Its CanRead is false, so model binding and anything that reads the JSON back behave as before. That keeps the blast radius small. The trade-off is that every client script comparing these values as numbers now gets strings. I need to check the pages that do arithmetic or strict equality on them.

Edge cases: small numbers such as 911000003 also come out quoted, which changes report test expectations that assumed numbers. I update those to quoted strings, not special-case short values. A negative or zero long becomes "0" or a signed string, which is harmless.

For tests I want values that really need 18 digits. The SI manual test should insert 101116122600000001 plus twice a unique number, and check for the quoted value in the list. The audit detail test should check the quoted LaneTransactionNumber alongside the AVC number it already checks. The fault deduction test should insert a lanehardwaredowntime row with an 18-digit LaneHDwnID. It then calls PendingFaultGetData for the current month, deletes the row before asserting so a failure leaves nothing behind, and expects the quoted number in the response.